The derivative contract master in the business layer does not work. Every operation throws NotImplementedException, so the service calls behind the contract screen fail: browsing a contract's details, listing instrument types, searching contracts, adding, changing or deleting a contract, picking the underlying security for the cash search code, printing the contract list to a file, and the small search lookup. Users cannot maintain derivative contracts at all. These operations should read and write the derivativemaster table so the screen works end to end, and the service-level tests should be able to exercise them.

Today every public method in this derivative contract class only throws NotImplementedException, and each carries a TODO naming the MasterService operation it backs. That covers FillBrowseDetailsExchanges, GetbllInstrumentName, SearchDerivativeMarket, SetbllDerivativeMarketOpr, getExchangeSecurityCode, getbllDerivativeDosFile and getbllDerivativeSearch. Nothing is wrong in the logic, there just is none, so the whole contract master screen fails as soon as it calls the service. I plan to implement all of them against derivativemaster, using the helpers the sibling classes already use: GetDataTable, ExecuteNonQuery, Param, ToZipFile, UserActionOf and WriteReportFile.

The reads are simple. The browse returns the whole row for one internalcode. The instrument list is the distinct non-null instrutype values, sorted. The security picker reads scripcode, scripname and exchangecode from scripmaster. Three methods are really the same query: the general search, the lookup search and the printed file. Each matches some text against the code, scrip code or name, and one of them also filters by instrument type. I will write one private Find that takes the column list, the text and the instrument. It concatenates internalcode, scripcode and scripname with concat_ws and matches with ilike '%' || :text || '%', so the search ignores case and a null column does not blank the whole string. For the instrument, an empty string means any type, using the form (:instr = '' or instrutype = :instr). Null inputs become "", which turns an empty search into "everything".

The add/change/delete method takes 33 positional arguments. Writing three SQL statements by hand would repeat 32 column names, which is easy to get wrong. Instead I will keep one Columns constant in the same order as the parameters, split it into names, and put the values into an object array in the same order. The insert then uses :p0..:pN. The update sets name = :pi for each column and keys on internalcode = :p0, which also rewrites internalcode to itself, and that is harmless. The delete binds only the first value, so I pass values.Take(1) so that no unused parameters get bound. The expiry date goes in as .Date to drop any time part. UserActionOf gives ' ' for an unknown action, and I answer that with an "Unknown action" message rather than guessing. Zero affected rows means the contract was not there, so I report "No contract X". Otherwise the message says the contract was added, changed or deleted.

The print method ignores output type, copies, company name and file type. It writes the contracts that Find returns for lcMainString, using the Columns list, through WriteReportFile with a default name of Derivative.csv. That is the same pattern the client-specific template print uses, so the output format stays consistent. Sharing Columns between the write path and the print also keeps the printed columns in the order the screen edits them.

Unlike the client and template tables, I am not filtering derivativemaster by firmnumber. These queries treat contracts as shared across firms, and I should confirm the table has no firm column before relying on that. I also need System.Linq for Range, Select and Take. The Model.Paramaters using can stay in this file even though the neighbouring client class drops it.

Tests should call the service the way the new MasterClientTests do. They should add a contract and read it back through the browse. They should search by part of the name in a different case, with and without an instrument type. They should change and then delete the contract and check each message. They should check that an unknown action and a missing internalcode give the two error messages, and that the print call produces a file.